The ammo readout on the HUD misbehaves in two cases. With no weapon equipped, the code that reads the current weapon's ammo count and maximum touches a weapon that isn't there. When the player switches from a weapon whose maximum has more digits to one with fewer, leftover digits of the old maximum stay on screen. The readout should show "--" and "/--" with no weapon, and show only the current maximum.

Today the HUD builds printedAmmo for the current count and then for the maximum. It falls back to "--" and "/--" only when Player.CurrentWeapon is the BoxingStaff. In every other case it reads CurrentAmo and MaxAmo from the current weapon. A null CurrentWeapon therefore gets dereferenced. I'll add a null check to both conditions so that having no weapon is treated like the staff.

The second problem is the maximum's digit sprites. The loop that draws them only covers i from 0 up to printedAmmo.Length. Sprite_MaxAmo slots at and past that length never get touched, so a longer "/120" followed by a shorter "/30" leaves the old trailing digit showing. Before the draw loop, I'll walk from printedAmmo.Length to Sprite_MaxAmo.Length, take each of those sprites down through KZSpriteCollection.RemoveSprite, and set the slot to null. The draw loop probably recreates a slot when it finds it null. I still need to confirm that, and also that RemoveSprite accepts null, because the clearing loop runs on every pass. The current-count sprites may have the same stale-digit issue and need a look too.

A test should check three things: the readout with a null weapon, a switch from a four-digit maximum down to a two-digit one, and a switch back up again.